The gauge-update method in BreathingScreenLaserPingPongUI is hard to read because its local values are called foo and bar, with fooRem and barRem for their fractional parts. Nothing in the names says that one is the local player's current cast power and the other is the opponent's power, which ramps up as the timer counts down. The same goes for the explanatory comment that uses those names. Anyone tuning the ping-pong laser gauges or the particle bursts has to work this out again each time. I want clear, descriptive names, with no change to how the gauges, power displays or particles behave.

UpdateGaugesAccumulated reads the player's power fraction from castingSequence.GetMagicPowerFrac() into foo. It computes the opponent's power into bar as player 1's GetCastPower() scaled by (maxDuration - timer) / maxDuration. It takes each value modulo 1 and decides a split fraction for the two lasers. It then passes the floored power and remainder to laser1 and laser2, fires addPowParticles bursts when a power has risen by at least one over prevPow1 or prevPow2, and finally stores the floored powers back into those fields. The logic is fine to leave as it is. The problem is only that foo and bar hide which side each value belongs to.

I'll rename foo to playerCurPow and bar to oppCurPow, and their remainders to playerRem and oppRem. "Cur" sets the per-frame value apart from the stored prevPow1 and prevPow2. I'm leaving those fields alone, even though their 1 and 2 suffixes are also opaque. They are class state and may be used elsewhere in the class or in BreathingScreenLaserUI, so renaming them is a wider change. I'll keep this one local to the method. The comment that explains the gauge split by example has to be updated to use the new names so it still matches the code. The note saying the first if's assignment is always overwritten stays, because it still describes the code.

I need to check one thing. The new local names must not clash with or shadow any field or property in this class or its base. If BreathingScreenLaserUI already declares something like playerCurPow, the new local would quietly hide it within this method. That needs a look before I commit to these names. Every use inside the method has to be updated together: the if condition and the division in the first branch, the comparison and both assignments after it, the two SetPow calls, the particle checks, and the prevPow assignments. If I miss one, the method won't compile, because the old names won't exist anymore.

The change should not affect behavior. A check should confirm that, for the same castingSequence power, opponent cast power and timer, laser1 and laser2 get the same frac, 1 - frac and SetPow arguments as before. Particle bursts should still fire on the same frames, and prevPow1 and prevPow2 should end up holding the same floored values.